The completion-file browser no longer builds. The shared record-result enumeration used by the detail dialogs has been reduced to one common set of names across the sales browsers, so this form's references to the old names (RecSavedExit, RecDeleted, RecModifed, NotAvailable, CancelClicked) no longer resolve. The browser's typed dataset and its table adapters have also moved out of the UI completion namespace. The browser should compile against the common result names and the dataset's new location. Inserting, opening, deleting and refreshing records must behave exactly as they do today.

Today the browser keeps its own vocabulary for what a detail dialog or a delete did. InvokeDetailDialog starts from NotAvailable and moves to RecDeleted if the row has vanished, or to RecModifed if the timestamp no longer matches. It opens the dialog only while the value is still NotAvailable, and sets RecSavedExit when the user confirms. OnRecInsertMultiCommand keeps opening dialogs while the result is RecSavedExit. OnRecOpenMultiCommand walks the visible rows until CancelClicked or until the row handle is int.MinValue. The delete path uses the same values and resets to NotAvailable in the catch before rethrowing. None of these names exist in the shared set any more. The other browsers are moving to Success, Cancelled, Deleted and Changed, so this form has to follow.

The mapping I use is one-to-one. RecSavedExit becomes Success, RecDeleted becomes Deleted, RecModifed becomes Changed, and CancelClicked becomes Cancelled. NotAvailable becomes NoRights. That value is returned when the user lacks the Sales detail right. It is also the initial value and the value after a failed delete. Because every test in this file compares against one of these names, mapping each old name to exactly one new name leaves the control flow the same. Both multi-command loops still stop on the same conditions as before.

I considered collapsing values the way the offer browser does, where several outcomes now all read Success. I prefer to keep distinct names here. The delete path and the open-multi loop depend on telling a refusal apart from a save, so keeping the distinctions avoids quietly changing which outcomes continue the loop. One edge case stays: a new record (id 0) skips the timestamp checks, so it reaches the dialog with NoRights still set. The gating condition has to read NoRights, not Success. The caller that shows the outcome to the user probably switches on these values. It needs a look to make sure it handles NoRights, Deleted and Changed the way it handled the old names.

The second need is the namespace. The typed CompletionFileBrowserDataSet now lives in RalbeRio.Sales, and its adapters in RalbeRio.Sales.CompletionFileBrowserDataSetTableAdapters. The using directive for the old adapter namespace no longer resolves, so it has to go. The designer code fully qualifies the dataset in its construction call, and the TaxYearTableAdapter and the CompletionFileTableAdapter in two places each: the construction calls and the field declarations. All of those need the new prefix. The bare CompletionFileBrowserDataSet field declaration and the CompletionFileRow type check will probably resolve through the enclosing RalbeRio.Sales namespace. I should confirm that once the code compiles.

Other browsers (offer, order, completion) are being moved over at the same time, and the enum definition itself changes elsewhere. I only need to be sure nothing in this form still names an old value. The compiler will tell me if anything is left.

A test should pin down the outcomes that drive the loops. A saved new-record dialog should return Success, so the insert loop keeps going, and a cancelled one should end it. The open-multi loop should stop on Cancelled. A delete against a row that has gone should report Deleted, one against a changed timestamp should report Changed, a matching timestamp should report Success, and a missing right should report NoRights. It should also check that the grid loads through the relocated table adapters for the tax-year filter and the file list.